The Pantheon product data grid renders while the access token request is still pending. The grid already has its endpoint URL at that point, so it can send its first data request before the Authorization header exists, and that request goes out unauthenticated. The grid should not appear or load data until the token request has finished, so every data request it makes carries the bearer header when a token was obtained.

OnInitializedAsync sets ApiAddNewSettingsUrl before its first await, then awaits TokenProvider.RequestAccessToken(). Only after that does it add "bearer " + tokenString to HeaderData. Blazor renders the component at that first await, and BuildRenderTree builds the SfGrid straight away. The grid can then fetch from the configured URL with no Authorization header. The existing comment even admits that the component renders while the token request is pending.

The fix I want is to skip building the grid until the token step is done. I add a private bool, set it at the end of OnInitializedAsync after the header logic, and return early from BuildRenderTree while it is false. Moving the URL assignment after the await would also delay the fetch, but the grid would still be built with an empty endpoint, and that behaviour is less clear. The flag is set whether or not a token was obtained. If no token is obtained, the grid still renders, and its requests still go out without the header, as before. I also reword the comment. A test should check that the first render builds nothing and that once initialization completes, the grid is built with HeaderData already holding the bearer value.